Each test class keeps its own private helper for running a change scan and waiting for the background order re-sync, and the copies wait on different conditions. Some can return before this scan's re-sync finishes. One shared scan with a consistent, correct wait is needed.

Every scan through PlugIn.GetNextJournals starts a background ResyncNeededOrders command, and tests have to wait for it. The copies disagree on how. The portal test counts finished ResyncNeededOrders entries and waits for that count to rise. A run from an earlier scan that finishes late can satisfy this, so the helper may return while the current scan's re-sync is still running. The journal test waits until something new is logged from the start of the scan and everything new has finished. It never checks that the new entry is ResyncNeededOrders. The command tests have a copy of their own too, which probably needs the same look.

I'll move one Scan method onto Lab, next to WaitFor and ByClientKey. It records the CommandLog.History count under the lock before scanning. It then waits until the entries after that point include a ResyncNeededOrders run and all of them have Finished set. This ties the wait to this scan and avoids leaving other work half done. Each caller then switches to lab.Scan(), and the private copies and the now-unused CORE.Support usings come out. A test should show that a second scan right after the first still returns its own journals and leaves nothing running.